Two things go wrong here. The colour lookup for the transfer function reads its decimal values from the colour table text. It only parses correctly when the machine's culture uses a decimal comma. On machines with a dot-decimal culture, values such as 0.5 come out wrong or fail to parse. The code that rebuilds the shared viewer state when the texture index changes also reads fields by opaque names. Those names no longer match the state model. Colour parsing should behave the same whatever the machine's culture is, and the state update should compile against the current model and keep every other setting unchanged.

Today the colour lookup takes a row of OCTTexture.ColorEntries and replaces every dot with a comma. It then calls double.Parse on the space-separated parts under the current culture. That only works when the current culture uses a comma as its decimal separator. Under a dot culture, the comma is probably read as a group separator, so "0,5" can come back as 5 instead of 0.5. The file writes dots, so the right fix is to leave the text alone and parse each of the four parts with CultureInfo.InvariantCulture. Setting the thread culture globally would also work, but it would change formatting elsewhere, so I'd rather make the parse explicit. The row arithmetic stays the same: four indices share a row, offset by one. The single-space split is also unchanged, so repeated spaces still produce empty parts that fail to parse. I'm leaving that alone.

The second part is in the texture-index handler. It rebuilds UI.Model.State outside the transaction and copies everything except currentTexIndex. It currently reads members named mt, mu, mv and so on, which don't exist on the State class. State exposes named properties: drawFluidTransparent, cutVolume, thresholdValue, the arbitrary and cut plane components, shaderType, the draw flags, currentLayer, enhTransparency and drawLayer. I'll pass those in constructor order, with OCTTexture.currentTexIndex in the fourth slot. The order matters because many neighbouring parameters are doubles or bools. A swap would still compile and silently corrupt the state. The other key handlers are being switched to the same named properties, and I should check they follow the same order.

A test should parse a known row under a dot culture and a comma culture and get identical C4b values. It should also check that changing the texture index leaves every other State field equal to its previous value.